Putting two DJPanel controls in the same container fails, because each one creates hidden state fields with the same fixed IDs and the page reports duplicate control IDs. Each DJPanel should be able to sit alongside others without ID clashes.

On the non-initial path, a panel's header, footer and toggle markup should start from a known collapsed look before any saved expanded state is applied, rather than depending on leftover values.

The control also skips the standard base-class lifecycle calls, so Init, Load and PreRender handlers attached to a DJPanel never run. Those events should fire normally.

The panel creates two HiddenFields, inpOne and inpTwo, which hold the display state of the inner panels. Their IDs are the literal strings "inpOne" and "inpTwo". An existing comment already notes that Panel is not a naming container, so the IDs must be unique in the enclosing naming container. Two DJPanels in one container therefore produce duplicate IDs. I want to fold this panel's own ID into each hidden field's ID with string.Format. The alternative is to make DJPanel a naming container. I am rejecting that because the comment near FindControl says the inner panels must be found through this panel's naming container. Changing the container would shift ClientIDs and break ResolveControlName and the client script wiring. One edge case stays open: if a panel has no ID, the field falls back to the bare name, so two ID-less panels would still collide. I accept that, since panels that reference PanelOneID and PanelTwoID will normally carry IDs.

The lifecycle overrides never call their base methods. The build method receives e and ends with base.CreateChildControls(), so it is probably OnInit, and it never calls base.OnInit. OnLoad ends after registering its script without calling base.OnLoad. OnPreRender is empty. As a result, the Init, Load and PreRender events never fire for anything subscribed to this control. I will add base.OnInit(e) after the child controls are created, base.OnLoad(e) at the end of OnLoad, and base.OnPreRender(e) in place of the empty body. Calling the base methods last keeps our own setup ahead of any subscriber.

In OnLoad, the first branch sets the header and footer CSS classes, the toggle text and the arrow images. The else branch, probably the postback path, goes straight to saving sub-panel state without setting that appearance first. I will give that branch the same collapsed defaults: PanelHeader/PanelFooter or the Locked variants depending on userCanToggle, the "Show Details" header toggle with the down arrow, and the footer arrow. When the user cannot toggle, divHeaderToggle is emptied. The existing code after that, which reads the hidden fields, then applies any expanded state on top of these defaults.

Tests should place two DJPanels with distinct IDs in one container and confirm the page renders, with the hidden-field ClientIDs differing. They should post back with one panel expanded and one collapsed and check that each keeps its own state and header classes. They should check that a locked panel posts back with an empty toggle div and the Locked classes. Finally, they should attach Init, Load and PreRender handlers to a DJPanel and assert that each one runs.